The code ported from 025 works with 3-D points through IPosition and calls them by 025's member names: quht, quhu and quhv for the coordinates, quhx for the squared length, an indexed component accessor, qbyr, qbys and qbyt, and a unit-vector call. In our lower part that same point is Point3D, which lacks these members, so the 025 code does not compile against it. Point3D should answer to all of them with correct vector behaviour, so the two layers share one point type.

Point3D keeps its coordinates in x, y and z, exposes X, Y and Z, and can already be built from a foreign point that has quht, quhu and quhv. What it cannot do is act as that foreign point. Rather than keep a second type and convert back and forth, I alias IPosition to Point3D with a global using and give Point3D the 025 members. quht, quhu and quhv become read-write properties over x, y and z. quhx is the squared length, and Length is its square root. get_quhw picks a component by index, 0 to 2, and throws ArgumentOutOfRangeException for any other index. I also add a copy constructor, readable aliases (Origin, Zero, get_Component), unary minus, and a Point3D-by-Point3D operator * for the dot product.

The name qbyr means three things in 025: a static origin, an instance cross product that takes another point, and a unit vector with no argument. C# will not allow a static and an instance method with the same empty parameter list, so the unit vector goes into an extension method. A call like v.qbyr() then matches neither the static nor the one-argument overload and resolves to the extension. For a zero-length vector it returns the origin instead of dividing by zero. It relies on a Point3D-by-double division operator, which I still need to confirm exists. I also need to check that the new operator * does not clash with an existing scalar multiply.

Tests should cover: the cross products of the unit axes (x × y = z, and so on), the dot product and quhx on a simple vector, get_quhw at 0, 1 and 2 plus an out-of-range index, and unary minus. They should also confirm that qbys and qbyt return changed copies while the original stays as it was, and that the unit vector of the origin is the origin.